In the headless host, holding a finger on a storage item does nothing useful. The game should open the held item's info panel after the hold time, and close it when the pointer is later released. The host can't run this today: the item's panel prefab has no UI pieces, and a UI event can only send a full tap, never a press held down. So the feature can't be covered by a test.

Right now the host sets up storage items as UI elements and gives StorageSalePanel an InfoPanel and a BoxCollider2D, so a tap outside its box closes it. The held-item panel under GUI/InfoPanels/StorageItemPanel gets none of that, so it probably won't act as an info panel when it spawns. I'll register it the same way, with InfoPanel plus BoxCollider2D. That lets the info panel manager track it and lets a pointer release dismiss it, just as it does for the sale panel.

The UI event handler knows only "tap", which calls OnPointerDown and then the release handlers straight away. For a hold I need a "press" verb that calls only the IPointerDownHandler components and leaves the element held. The release then comes from a later "pointer" line rather than a synthetic one. I'm adding a separate branch before "tap" rather than reshaping tap, so existing tap tests keep their behaviour. A test should press Item0, assert that StorageItemPanel(Clone) exists, send a pointer press and then a release, and wait until InfoPanelsManager reports no panel.